When a damaged part is hit by a kinetic projectile, the hit breaks through at the part's reduced threshold, but the leftover speed is worked out as if the part were undamaged. This makes the exit velocity wrong, and it can even be invalid. A projectile should keep only the energy left after the damaged part's actual break threshold.

In `KineticHit`, the projectile goes through when its energy (kinetic, times the angle cosine) exceeds `energy2Destroy`. That value is `KineticEnergyRequiredToDestroy` scaled down by `(1 - FractionDamaged)` and `(1 - FractionDestroyed)`. On success, though, the code subtracts the full `KineticEnergyRequiredToDestroy`. So a damaged part passes the projectile at the lower threshold but charges it the undamaged cost. If the energy lies between the two thresholds, the remainder goes negative, and `Sqrt` of a negative value gives NaN, which is written back through `velocity`. The fix is to subtract `energy2Destroy`, the threshold the check actually used, and to update the comment that currently says the full undamaged amount is removed.

For the test I add a case to the existing damage sequence. After seven partial penetrations the part is about 8.8% damaged and breaks at 912 J. A 1 kg projectile at 43 m/s (924.5 J) falls inside that gap. With the fix it should go through with about 12.5 J left, which is roughly 4.99 m/s. Under the current code the energy left would be negative.